The relation popup has two copies of the code that hides the in-use list items and returns them to the unused pool, one when the popup opens and one when it closes. Those copies can drift apart. The recycling should exist once so that opening and closing always behave the same.

UIRelationPopup keeps its active entries in _mUsingItem and its spare ones on the _mUnuseItem stack. When it opens, after it builds _actions, it loops over _mUsingItem, deactivates each gameObject, pushes it onto _mUnuseItem and then clears the list. It does this before it calls UpdatePage. OnClosePage runs the same loop before it deactivates the popup itself. The two loops match apart from the name of the loop variable. That is duplication waiting to diverge, and other places in the project are being tidied the same way.

I'll move the loop into one private helper, ReleaseUsingItems, and call it from both spots. Order matters. On open, the release must still come before UpdatePage so that the page can draw from the refilled pool. On close, it still runs before gameObject.SetActive(false). A test should check that after an open followed by a close, _mUsingItem is empty, and that every item that was in use is inactive and sitting in _mUnuseItem. It should also check that reopening reuses those pooled items and does not push duplicates.